Converting a bit string to bytes for the config is broken at the edges. An empty string throws, and a string whose length is not a multiple of 8 leaves its last byte right-aligned instead of in the top bits. Short strings should pad with zeros so config bytes come out right.

Today stringToBytes packs characters 8 at a time, most significant bit first. It reads chars[pos] without checking pos, so an empty string fails on chars[0]. When pos runs past the end, the inner loop breaks early. The shifts for the remaining bit positions never happen, so a partial last byte sits in the low bits. For example, "1" gives 1 where a zero-padded reading gives 0x80. The old comment also says any following bytes stay 0.

I want missing bits to count as 0. I'll drop the early break and guard the read with pos < chars.Length. Then every byte gets all eight shifts, and an empty string yields all zeros. I prefer this to special-casing empty input or fixing the shift after the break, because it is one uniform rule. The outer loop still needs a look to confirm it runs for every b.

Alongside this, writeConfig should truncate so stale trailing bytes don't survive a shorter write.

Tests should pin down these cases:
- "" gives all-zero bytes.
- "1" gives 0x80.
- "11111111" gives 0xFF.
- A 9-character string spills its last bit into a second byte's top bit.